The leader-parsing code hard-codes its sizes as bare numbers: the compact leader buffer, the record-length field width, and the base-data-address field width. These repeat across leader classes and hide their meaning. They should be named, shared values, so the layout is readable and stays consistent between classes.

In the short-form leader path, the compact buffer is allocated as a literal 8 characters. The record length and base data address are each read as 5 characters, starting from RECORD_LEN_POS and BASE_DATA_ADDR_POS, and converted with Convert.ToInt32. The starting positions already have names, but the widths and the buffer size do not. BibLeaderField does the same thing for the full leader with bare 24, 8, 5 and offset numbers. I want both classes to draw on the same named values: CONNEX_LEADER_LENGTH for the compact buffer, and RECORD_LENGTH_LENGTH and BASE_ADDRESS_LENGTH for the numeric field widths.

This is a pure renaming of literals, so behaviour must not change. The constants have to carry exactly the old values: 8 for the buffer and 5 for each width. Before relying on them, I still need to check where the constants are defined and that both classes can see them. A test should parse a known short-form leader and a full leader, then check the eight-character field data, the record length and the data address. It should also confirm that non-numeric length text still throws.